SavePath in VideoPathFileManager declares a loose out variable named `value` ahead of the TryGetValue call. The name is vague and the form is old-fashioned. The method should read cleanly in current C# style. Its behaviour must not change: same exception, same write, and the same clean-marking order.

Today SavePath declares `VideoPath value;` on its own line. It fills it through TryGetValue on `_videoCaptureState.VideoPaths`, then writes `value.Data` through `_fileSystemProvider` and sets `value.State` to `VideoPathState.Clean`. The name `value` says nothing, and it reads like the implicit setter parameter. The separate declaration is also noise. I'll use an inline `out var videoPath` inside the condition and rename the two later uses. This is the same kind of tidy-up going on in the other renderer files: a stray double semicolon, a redundant `?? null`, a needless cast on null.

Nothing else should move. The null-document short-circuit still comes first. A missing entry still throws InvalidOperationException with the same localized message. SetLastUsedPath still runs before the write. State is still set to Clean only after WriteAllBytes returns without throwing, so the existing comment still holds. Tests worth pinning: a null document throws, an unknown document throws, and a write that throws leaves the state unchanged.